On the recruitment dashboard, a request that has reached a later stage of its workflow can show up as not needing the user's action, even though it is waiting for him. This happens when he is an actor on both an earlier stage and the current one. The same problem is likely in the other pending lists that merge duplicate rows per request or recommendation. Each such request should still appear once, and it should carry the "**" awaiting-action marker whenever any of its rows has it. Otherwise approvers miss requests that need them.

Every one of these pages builds a DataSet by appending one row per stage that the user acts on. A second pass then collapses neighbours that share a REQ_ID (or RCOM_ID for recommendations). The loop compares row i with row i+1. On a match it calls RemoveAt(i + 1) and steps the index back so the same position is checked again. The first copy always survives, and the comments say so: "the first row for each request is the one kept". For a two-stage workflow where the user is on both stages, the first row comes from stage 1. That stage is already done, so the row is unmarked. The stage-2 row is the one carrying "**", and it is the one thrown away. That is why the request lists as not awaiting him.

I want to keep the adjacency-based loop and only change which of the two rows is removed. If row i lacks the marker, I drop row i. Otherwise I drop row i+1. I could rewrite this as a grouping, or move the deduplication into the SQL. But the outer loop already guarantees adjacency, the index-stepping is documented, and five pages share the same shape. A local change keeps them uniform and easy to review. The marker is not represented the same way everywhere. Some pages compare ACTIONREQURIED against the string "**", while the two that build rows through a helper treat DBNull.Value as unmarked. I match each page's existing convention instead of forcing one check.

Edge cases. With three copies, removing row i and then i-- re-examines the survivor at the same index, so chains still collapse. When i is 0 the index goes to -1 and comes back to 0. If both rows are unmarked, the later one now survives instead of the first. If both are marked, the first survives. Either way a single row remains. In the DBNull pages, a value that is not null but also not "**" would count as marked. That probably does not happen, but it is worth a glance. Where the helpers assign ACTIONREQURIED on a freshly built row, I also end the edit. My guess is that this makes sure the value the dedup reads is committed, but I should check how those rows are added before I rely on that reading.

The comments that describe "the first copy is kept" become wrong and need rewording. This applies to the recommendation page and ListPendingCandidates.

The test should recreate the failing situation end to end. It needs a department, a job description "Welder", a two-stage workflow with UXT1 as actor on both stages, and a request whose current stage is 2 and which has a stage-1 action already recorded. It then opens the dashboard, searches by that department, and asserts the rendered line "** <req>: Welder, Dept <id> (2)". A Contains check proves that the marked line is present. It does not by itself prove there is only one line, so the marker is what the test really pins. All inserted rows are deleted in a finally block so reruns stay clean.